The slot sound class does not compile cleanly, because it imports a preloader namespace it does not use. Callers of playDoubleLoop, playBonusLoop and playBonusSuperLoop also have to pass a volume every time, even when they just want full volume. The file should build without the stale import, and those three loops should be playable at full volume without naming one.

EVRONIASlotSounds still carries a using for SELSALIO.Preloader, and nothing in the class probably refers to it. Across the project, similar stale usings of namespaces that seem to no longer exist, such as Async, Common.Event, Common.Net and Common.Assets, are being cleaned up, so this one goes too. Each of playDoubleLoop, playBonusLoop and playBonusSuperLoop first stops the slot loop and then works with sourceDoubleLoop. Each takes a required float volume. Some call sites probably invoke these loops without a volume, or want to, and that is why they need a default.

I give each parameter a default of 1f instead of adding parameterless overloads. Overloads would only duplicate the three methods, while a default keeps existing callers that pass a volume exactly as they are. Before I drop the using, I still need to check that no type from the Preloader namespace is referenced elsewhere in this file. A test should confirm that calling each method with no argument plays at volume 1 and that an explicit volume is still respected.